Registering someone for a paid event breaks as soon as the module needs to work out tax. This happens, for example, when an admin adds users to a paid event and an offline payment is recorded. Both the portal tax lookup and the user location lookup just throw "not implemented". Each tax type should give the right answer:
- no tax;
- the flat rate;
- the rate only for users in the home country and state;
- the portal's per-country or per-region rate table.

The user's country and region should be read correctly on DNN 7.3.3 and later, where the profile stores list entries instead of plain text.

Today GetPortalTaxInfo and GetUserLocationInfo in the settings class both throw NotImplementedException. Any path that builds an invoice, such as recording a pending offline payment for users added to a paid event, fails before it can write the tax values. Invoice code elsewhere already reads PaymentTaxType and a tax rate, so what is missing is the answer those callers need.

I start with location, because the state and EU cases depend on it. The profile's "Country" and "Region" properties hold plain text on older DNN. From 7.3.3 on they hold list entry IDs. When the version flag is set and a value parses as an int that ListController resolves, I take the entry's Value as the key and its Text as the display name. Otherwise I keep the raw string as both key and name, so a non-numeric value on a newer install still works. I compare keys rather than names because HomeCountry, HomeState and the tax table are probably stored as codes. A null user or null profile gives an empty location. Exists is true only when a country key is present; a region alone does not count.

The tax decision then switches on PaymentTaxType:
- Flat is always valid and always charges TaxValue.
- State is always valid. It charges TaxValue only when the location exists and both country and region keys equal HomeCountry and HomeState. Otherwise TaxExists is false and the value is zero.
- VATEU cannot be decided without a country, so an unknown location returns IsValid false. The caller can then treat the tax as undetermined rather than silently zero.
- Anything else, meaning None, is valid with no tax.

For VATEU I look up PortalEventTaxes by portal and country, with the region matching either the user's region or the empty string. I order by Region descending and take one row, so a region-specific rate beats the country-wide fallback. A missing region is passed as an empty string, so it matches only the country-wide row. No row means no tax. The LIMIT syntax fits the SQLite database the tests use; I should check that DataAccess.ExecuteScalar runs against the same store in production.

I also want to check that callers handle IsValid false, because until now this method never returned at all. The picker binding for added users and the renamed invoice elements (tax_value, payment_data and so on) live in other files and belong with this work.

Tests should pin down these behaviours:
- An offline payment for a paid event is recorded instead of throwing.
- Flat tax produces the configured rate.
- State tax applies only at home.
- A region-specific row wins over the country-wide row.
- A user with no country under VATEU comes back invalid.
- A 7.3.3+ profile holding list entry IDs resolves to the entry values.